When Antigravity setup cannot reach its release server, the raw network error escapes instead of turning into a readable setup failure. A failed npm-based setup already reaches the card as a message. An unreachable server should do the same and tell the user to check internet access and retry.

Today `AntigravitySetup.EnsureAsync` splits the platform and downloads from the release server with the injected client or `SharedClient`. If the connection fails, the `HttpRequestException` propagates unchanged, so the card probably never shows a friendly message. The comment I'm writing notes that a failed npm setup does reach the card as a message, and I want parity with that path. I'll move the existing body into a private `InstallAsync` and have `EnsureAsync` catch `HttpRequestException` and rethrow it as `InvalidOperationException`. The new message starts with "Antigravity setup did not finish. Check internet access, then try again." and appends the original message, keeping the inner exception for diagnostics. I catch only `HttpRequestException`, so cancellation and other errors are not swallowed.

For the test, I'll pass an `HttpClient` whose `SocketsHttpHandler.ConnectCallback` throws a connection-refused `SocketException`, which simulates being offline without any real network. Then I'll assert that an `InvalidOperationException` is thrown and that its message starts with the fixed prefix. The test file needs `System.Net.Sockets` for this.